When a toolbar sits inside a tab content window, toggling a button's visibility from its menu, or from the draw-line box, writes the layout to the shared toolbar settings file. The file is meant to hold the main toolbar's layout. Tab windows therefore overwrite the user's saved main-toolbar choices with their own per-tab state, and a restart brings back the wrong buttons. Changes made in a tab content window toolbar should update that toolbar's display but never touch the saved file.

Two handlers change button visibility in DictionaryToolBtns. menuStrip_ItemClicked toggles the clicked item, and drawLineBox_OnGetLineToolButtons copies checkbox state for matching keys. Each then calls CheckAllBtn and RefrenshAllBtn and always calls KnDealBinaryFile.SaveBinaryFile to the path in Properties.Resources.ToolBtnsFilePath. The save has no condition, so every instance writes to that one path, including an instance hosted in a tab content window. The class already has IsTabContentWindowTool, which marks that case, so I can guard the save with it rather than adding a new mode or a separate file path.

I could move the check inside a shared save helper, but there are only these two call sites, and an inline guard at each keeps the relayout untouched. The tab toolbar still updates visually in memory; only persistence is skipped. The summary comments on both handlers promise "saves the layout" and "saves it", so they need a note that a tab content window does not save. I should look for any other place that writes ToolBtnsFilePath, such as form closing or a drag-reorder path, that would need the same guard. A test should show that toggling in a tab content window tool leaves the file unchanged while the in-memory visibility flips, and that the normal toolbar still writes the file on both paths.